The camp layer and the term action layer each show every map feature, not only their own kind. Camps (KC_TMI_TYP 6) should appear only on the camp layer, and all other types only on the term action layer. Both feature-loading paths in the shared Oracle DAO base need this, or users see duplicated and misclassified features on the map.

Both loading methods in IkisOracleDaoBase build the OracleCommand from Cmd through OracleDbHelper.GetTextCommand first. Only after that do they append the KC_TMI_TYP condition for CampOracleDao or TermActionOracleDao. A .NET string is immutable, so the command keeps the text it was given and the later += never reaches the database. The type check therefore has no effect, and both DAOs read the same unfiltered rows. The fix is to append the condition first and create the command from the finished text. I keep the `using` declaration so the command is still disposed at the end of the block.

In the first method, Cmd probably has no WHERE clause of its own. That would explain why the wrong " AND" never showed up as an error: it was never sent. Once the condition really is sent, it has to start with WHERE there. The second method probably already has a WHERE, so AND stays, but I should check both base queries before I rely on that. Tests should check that a camp DAO returns only type 6 rows and a term action DAO returns none, for both paths.